In the features list, a user's edit to a cell is not checked against the value they actually type. The check only runs when editing begins. It should run when the user commits the edit, so that bad entries are rejected instead of being saved.

The featuresListView subscribes FeaturesListView_CellEditStarting to CellEditStarting, so that handler fires before the user has typed anything. At that point the only value available is the old one. Any check on the new text cannot work there, and the edit either goes through unchecked or gets blocked for the wrong reason. I want the same handler attached to CellEditValidating instead. That event fires on commit, and setting Cancel there keeps the editor open with the rejected value.

I am keeping the handler's name to keep this small, even though it now reads oddly. Its body probably needs updating in the code-behind to read the new value and cancel when that value is invalid. Nothing else may rely on the start-of-edit behaviour, but that still needs a look. A test should commit an invalid feature name and confirm the edit is refused. It should also confirm a valid edit still saves and the list still sorts afterwards.